Files in a project can't be tagged in bulk today. A tag set in the project file is only a name with no tags of its own, and nothing lets a file carry a tag from it, so a translator can't mark, say, every completed topic as "Final". Translation-memory pre-filling also only happens when a project is first generated, and it overwrites every segment it finds. It should be usable on existing projects without clobbering work already done. Project files from before segment counts existed should also be brought up to date.

Right now the memory pre-fill is a private helper in the controls kit, next to the XliffFile.Create call in the generator. It walks every unit of a fresh XLIFF. For each segment it takes the best suggestion, skips it if the rank is below AcceptFuzzyThreshold, writes the target segment, and sets the unit to Exact or NeedsAdaptation. Then, whenever the memory accepts segments, it always calls xliff.Save and xliff.Restore. That works for a brand-new file, where nothing is translated yet. Anywhere else it would overwrite human translations. It also rewrites the target even when it changed nothing, and the caller never learns how much was filled.

I'm moving this into LingoProject as a public ApplyTranslationMemory(xliff, memory). The project already knows SourceLanguage and Language, so the generator's mSourceLanguage and mTargetLanguage aren't needed. Other places that open an existing project, such as an update, can then call it too. I could keep it in the generator and make it reusable there, but that would tie the logic to a UI controller that has nothing to do with updates. The generator's call becomes Project.ApplyTranslationMemory(xliff, TranslationMemory). The new method only touches units whose target state is still InitialTranslation. It returns the number of segments filled, and it calls Save and Restore only when that number is above zero. One edge case: the state check runs once per unit, before its segments. After the first segment sets Exact, later segments in the same unit are still filled, and a fuzzy one moves the unit to NeedsAdaptation. Once a unit is NeedsAdaptation it stays that way. That matches the old rule.

For tagging, LingoProject will implement IFileTagProvider. The project file's TagSet element gets Tag children, and GetFileTags returns their names as a list. For a set the project doesn't have, it returns an empty sequence, not null. A file's tag is stored as an ordinary file Property named "tag:" plus the set name, through SetFileProperty, which already handles the project's storage. That keeps tags inside the existing File/Property format rather than adding a new element. The interface also asks for UsedTagSets and CollectFiles. I still need to check that LingoProject provides both with matching signatures; FileTagUpdaterController relies on CollectFiles and on the project registry.

Two internal helpers support updates. MarkDiff sets diff="true" on a file's entry and saves, and does nothing for a URL with no entry. This pairs with ResetDiffs, and the class comment now says what diff means. UpdateFormat gives every File entry that lacks a segments attribute a count. The count is the sum of segment elements in the sources of its XLIFF, found at the path resolved against TargetFolder, or 0 when there is no XLIFF. It then stamps the root version with FormatVersion and saves. The call site that detects an older version still needs a look.

The class documentation is updated too: the File line gets its diff note, and the TagSet example now shows a Tag child and its "tag:Status" property.

Tests should cover the following. ApplyTranslationMemory leaves units that aren't InitialTranslation alone. It respects the threshold and AcceptSegments, returns the exact fill count, and doesn't rewrite anything when the count is zero. GetFileTags returns the listed tags, and an empty result for an unknown set. SetFileTag produces the expected Property on the right File entry. UpdateFormat fills in missing segment counts, gives 0 when there is no XLIFF, keeps existing counts, and writes the current version. MarkDiff ignores unknown files.